The StoreLocation, NonConformance, mWeldBatch and RePrintLabel data-access classes are partial, and their GetDataRow, GetDataRowLike, GetDataSet, GetDataSetSort and GetDataTable overloads do not consistently carry the Overloads keyword. VB requires that if one declaration of a name in a class uses it, all of them do, so mixing the two probably breaks or blocks the build. I want every overload declared the same way so the classes compile cleanly, with no change to what any of these methods do.

In clsDBStoreLocation, the connection-only GetDataRow, the ParamArray GetDataRow and GetDataRowLike are plain Public Shared Function declarations. Because the class is declared Partial, other parts of it can declare more members with the same names. Those probably include transaction-taking or ID-taking variants like the ones in clsDBmWeldBatch and clsDBNonConformance, and some of them may already be marked Overloads, which that still needs a look to confirm. VB does not allow one declaration of a name to say Overloads while another does not. The fix that matches the rest of the codebase is to add Overloads to each of these declarations and leave everything else as it is. Dropping the keyword from the other declarations would also make them consistent, but I want one convention across all the generated data-access classes, so I am adding it here too.

Adding Overloads to a Shared method in a NotInheritable class changes nothing about which overload a call resolves to, and it does not touch the bodies. Fill still opens and closes the connection, there is still no ORDER BY, and Nothing is still returned when no row matches. The same edit goes into clsDBNonConformance, clsDBmWeldBatch and clsDBRePrintLabel, covering every overload of each name, and any further partial parts declaring these names need the same check. The test to pin down is that the solution builds without overload-modifier errors and that existing callers still bind to the same overloads and get the same rows.